The duty period check in the commandcenter extensions lets a start or end minute of 60 through as valid, even though no clock minute 60 exists. Such entries should be flagged as invalid, so that only real times are accepted. Hour 24 must still pass, because it marks an end at midnight.

Today, in the loop over unit.Dutyperiods, bosInvalid is set when an hour is above 24 or below 0, or when MinuteStart or MinuteEnd is above 60 or below 0. The comment says hour 24 and minute 60 pass "on purpose or otherwise", which admits the minute bound is loose. Hour 24 has a real meaning as an end at midnight. Minute 60 has none: it is just the next hour written badly. A period saved with minute 60 would probably break the DateTime construction in the shift helpers, which catch exceptions and return null, so the unit would quietly lose its upcoming start or end.

The fix is to tighten both minute checks to above 59 and leave the hour checks at 24. I am not rewriting the ternary into plain logic, so the change stays narrow. The comment needs updating to explain why hour 24 passes and to state the new minute limit. A test should show that minutes 59 and 0 pass, minute 60 is flagged for both start and end, and hour 24 still passes.